When a player's health reaches zero more than once, for example from several hits landing together, the defeat is announced over the network each time. Players should be defeated only once. Separately, switching back to the last item should finish cleanly without an early return.

When health drops to zero, the code sets Health to 0 and, if the view is mine and we are connected, sends the PlayerDefeated RPC to everyone via the server. Nothing stops this from happening again. Later damage on a player who is already at zero, or several hits in the same window, can send the RPC again. The result is probably duplicate kill credit and repeated defeat handling. The cheapest guard sits right at the send site: also require !Defeated. That way only the first lethal hit reports the defeat, and it carries that hit's attacker ID, or -1 if there is no attacker. I still need to confirm that the Defeated flag is set when PlayerDefeated runs. Because the RPC goes AllViaServer, it may reach the owner late, so a second hit in that gap could still get through. A test should deal two lethal hits and check that PlayerDefeated is sent once.

In the last-item swap branch, after SetActiveItem and UpdateNetworkEquipped, the code reloads _item from EquippedItem and returns if it is null. I am dropping that reassignment and early return, so the branch no longer stops there. I need to check that the code after it handles a null _item.